The CM700d driver reads every command's response code as text through a call that does not say which character set to use, so it silently relies on the default decoding. Every decision the driver makes depends on that text matching plain codes such as "00017", "10204", FC_CIC4 or the OK code. Those decisions include validating a reply, treating a code as "no data" or "empty slot", polling while the device is measuring, and storing a target's error code. I want all response codes in the driver decoded explicitly as ASCII, so this behaviour no longer hinges on whatever default applies.

Right now every command in this file turns its `Recv_ResponseCode` into a string by calling `AsString()` with no arguments. That string is the basis of most of the control flow. In the measurement wait loop, the STR command for firmware before v1.10 and the `currentProblem` path both feed `IsMeasuring`. `SWS_Command` and the per-condition `RDR_Command` reads go straight to `CommandResponseValidate`. The data-existence checks compare the code against "00017" and "10204" in `IsThrowException`. `BuildMeasuredData` copies the code out of either an `MDR_Command` or an `RDR_Command`. Reading a stored target returns null when `TPR_Command` answers "00017", and `receiveData.Errcode` keeps the raw code from each `TDR_Command`.

The problem is that the decoding is implicit. The response codes are numeric ASCII strings, and the literals they are compared with are ASCII too. Probably the sensor library's `AsString` accepts a character set, and its default is not guaranteed to be ASCII. If that default ever changes, or is something other than ASCII, a reply such as "00017" could decode to something that no longer equals the literal. Then an empty target would throw instead of returning null, or an expected existence reply would be sent to validation and rejected. The code already in place cannot detect that.

I plan to pass `SensorStringCharSet.ASCII` at every call site. I am not changing the library's default, because other sensors may depend on it and that decision is not mine to make here. I also considered a small driver-local helper that decodes response codes. It would reduce repetition, but the other partial files of this driver (the tolerance and target listing code, the USR and TTR paths, the SDR, jig, gcs, gfd and CIR commands, and the area commands) need the same treatment. Writing the character set out at each call keeps every site uniform and easy to grep. It also makes the encoding visible right where the string is compared.

The edge cases are all comparisons against exact codes, and those must keep behaving exactly as they do now. That covers the "00017" early return in target reading, which has to run before validation. It covers the two codes that `IsThrowException` exempts, the `IsMeasuring` polling condition, and the FC_CIC4 checks for tolerance data and empty target slots. In the pre-v1.10 branch, `response` is assigned from the STR command and then overwritten from `currentProblem`. I only change the decoding in both places and leave that flow as it is. The `Errcode` stored on received data should also decode as ASCII, so that anything later comparing it sees the same text.

Beyond this file, the other partial class files need the same argument on every `AsString` call. While I am there, I can drop using directives they no longer need, such as the TranspacentLib, calibration, measurement and config namespaces. I should build the whole project to confirm that nothing still depends on the removed usings. I will also search the driver for any remaining `Recv_ResponseCode.AsString()` without an argument.

For tests, I would drive the command runner with canned replies. A TPR reply of "00017" should make target reading return null without calling validation. An RDR existence reply of "10204" should bypass `CommandResponseValidate`. A measuring code should keep the wait loop polling. Any other code should reach validation unchanged, and `Errcode` should equal the plain ASCII digits of the reply.